Turning off the breakRecorderAI menu setting does not fully stop recording. Plain log calls obey it, but entries for AI network requests are still written when those requests complete. With the setting off, nothing should be recorded, network stream entries included. Users should be able to rely on the toggle to stop all capture at once.

Today WriteToLog checks GetMenuSetting("breakRecorderAI", true) on every call and returns early when it is false. Only after that check does it hand the type and message to RobustLogger.Log. The completion callback on the SendWebRequest postfix does not go through it. It builds a metadata dictionary with latency and size estimates, including est_res_tokens, and calls RobustLogger.Log directly. So "ai_universal_network_stream" entries skip the setting entirely. The reason is probably that WriteToLog has no way to pass metadata along.

I could check the setting inside the callback itself, but then the check would live in two places. Instead I'll give WriteToLog an optional metadata parameter that defaults to null and forwards it to RobustLogger.Log. Then I'll route the callback through it. Existing callers keep working unchanged. Because the setting is read when the request completes, the setting in force at that moment decides. I'll also update the header comment. The test should turn the setting off and send a chat-completions request to a local server. It should then assert that no network stream entry holding that request's id is written.